Formatting an exception that was created but never thrown currently fails with a NullReferenceException inside the formatter, so the real error is lost. The formatter should still produce its text for such exceptions, leaving out only the target-site details.

The formatter appends ex.TargetSite and then dereferences it to append TargetSite.DeclaringType and TargetSite.MemberType. TargetSite is null for an exception that was never thrown, so the first dereference throws a NullReferenceException. The formatter then fails while reporting another failure, and the message and source that follow are never written. Appending TargetSite itself is harmless, because StringBuilder.Append accepts a null object and appends nothing. Only the two member accesses need protecting.

I am wrapping just those two appends and their newlines in a null check rather than wrapping the whole formatter in a try/catch, so the message, source and everything after them are still written as before. A test should format a freshly constructed exception that was never thrown and check two things: no exception escapes, and the output still contains the message. A second test should check that a thrown and caught exception still includes its declaring type and member type.